When the merchant fee list is refreshed, the items are cleared and paging restarts at page 1. But a scroll during that request can ask for page 2 before page 1 arrives, and a reply to a request sent before the refresh can still be added to the fresh list. This leaves duplicated or out-of-order rows. A reply that is not a success can also leave paging stuck. After a refresh, the list should show page 1 first, then the later pages in order.

Right now `Refresh()` clears `Model.MessageItem`, sets `m_Page` to 1, clears `Model.End` and posts page 1 of `selectMerchantFreesInfoList`. Its own comment says `Model.Refresh` is not set, so the scroll handler can send a page-2 request while page 1 is still pending. `OnWebRequestSuccess` takes every reply whose UserData matches the action name. So a page reply sent before the refresh is appended to the list that was just cleared. `Model.Refresh = false` only runs inside an inner branch, probably the success path, so any other reply leaves the flag set and blocks further paging.

My plan is to have `WebUtility.Post` return the serial id from `AddWebRequest`. Callers that ignore the return value keep compiling. I'll store the id of the page-1 request and drop replies whose `SerialId` is lower. This assumes serial ids increase with each request, which I should confirm. Later page requests then get higher ids and still pass. Matching on the name alone can't tell an old reply from a new one, which is why I'm comparing ids. `Refresh()` also sets `Model.Refresh = true`. I'll move the reset so it runs for every accepted reply, whatever the result code. A dropped stale reply doesn't reach the reset, so it can't unblock paging early. The field starts at 0, so replies before any refresh still pass. The same guard fits the `singleBalance` handling elsewhere. A test should check three things. A page-2 reply that lands after a refresh is ignored. A scroll during the refresh sends nothing. A reply with an error code still clears `Model.Refresh`.